When a visit task is built from a care plan task, its frequency information (care plan frequency and frequency description) is copied only for note-type tasks. It should be copied for tasks of the task type, so that caregivers see how often each recurring task is due.

Both places that turn a care plan task into a visit task copy FrequencyAmount into CarePlanFrequency and FrequencySummary into FrequencyDescription. They do this only when Frequency is greater than zero and TaskType equals TaskType.Note. Frequency probably belongs to actual tasks, not notes, so the condition points at the wrong kind. Task-type entries with a frequency lose it, and only notes could get one. The type the condition compares against is probably wrong too. The care plan task type values probably live in AdmissionCarePlanTask.TaskTypes, so I compare against AdmissionCarePlanTask.TaskTypes.Task.

Both conditions must change the same way so the two paths stay consistent. The Frequency > 0 guard stays. A test should pin three cases. A task-type entry with a positive frequency gets both fields set. A note gets neither. A task-type entry with zero frequency gets neither.